The explicit-layout union of channel callbacks, SPS_CH_LIST_u, cannot be used: it places managed delegate fields and an IntPtr together at offset 0, so the runtime refuses to load the type. Any struct or call that touches it fails. The union should load, stay one pointer wide to match the native slot, and still let callers supply a callback with the signature each channel expects.

SPS_CH_LIST_u gives every member FieldOffset(0). One member, typical_func, is an IntPtr. The rest are delegate types such as SPS_CH_LIST_u_cmd_func, SPS_CH_LIST_u_evt_func and SPS_CH_LIST_u_loginevt_func, and those are object references. The CLR does not allow an object reference to overlap a non-object field in an explicit layout. So loading the type throws a TypeLoadException, and so does loading anything that embeds it. The doc comment already describes the union as one native function-pointer slot seen through different signatures, so the managed layout should hold raw pointers, not delegates.

I'll make every member an IntPtr and keep the existing names, including the odd pairing of cmd_funcN with the cmd_func type, so field references elsewhere still compile. The delegate types themselves stay, because callers now convert them with Marshal.GetFunctionPointerForDelegate. I'll note that in the summary. I'll also remind callers to keep the delegate rooted for as long as native code can call it, or the GC can collect it and leave the pointer dangling. Any code that assigns delegates to these fields, or reads them as delegates, still needs a look. Those sites must convert with GetFunctionPointerForDelegate when setting and with GetDelegateForFunctionPointer when reading. A test should load the type, check that Marshal.SizeOf equals IntPtr.Size, and round-trip a delegate through one member and back out of another.